The condition codes and condition locations are named inconsistently. Some are all-caps with underscores, such as NONE and EXCEPTION. Others run words together, such as AuxTowerSetupRestoreDeviceToDefaultState. We want one consistent naming style across the codebase so that names read uniformly and are easier to find. Behaviour must not change. The project has to build and behave exactly as before.

In the rotary tambour aux tower setup, RestoreDeviceToDefaultState passes ConditionLocations.AuxTowerSetupRestoreDeviceToDefaultState to the error handler. The CBI group initializer callback checks result.Condition against ConditionCodes.NONE. The save-results failure path builds a ConditionInfo with ConditionCodes.EXCEPTION. The enum members are moving to PascalCase: None, Exception, and elsewhere Cancelled, NoErrors, DeviceError, HardwareError and UnknownError. Location names become Class_Method, as in AuxTowerSetup_RestoreDeviceToDefaultState. Every reference has to follow, or the build breaks. This file's share is the three references above.

This is a pure rename, so the comparisons and control flow stay exactly as they are. The rename is also only partial. AuxTowerSetupOnSaveResults stays unchanged here, and elsewhere names like OP_CANCELLED and REGION_SENDER stay too. I'll leave those alone rather than widen the scope, but I still need to check that every reference to the renamed members compiles, including in files I haven't touched yet. A log or telemetry consumer might match on the textual enum names, and that needs a look. A test should pin down that a None result still starts the tower-count check and that the failure path still reports Exception.